Customs office code properties carry the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors, so the regex alone would accept "123" by finding "12" inside it. The value should be valid only if it is entirely 2, 5 or 8 digits, whatever validator runs it.

The RegularExpression attribute on CustomsOfficeCode holds a bare alternation. The getter comment already admits that whether "123" fails depends on how the validator matches, since an unanchored search finds "12" inside it. I don't want correctness to depend on that, because other consumers may just call an IsMatch-style check on the pattern. Anchoring the pattern makes it say what it means on its own. I wrap the alternation in a non-capturing group inside ^ and $. Writing ^[0-9]{2}|[0-9]{5}|[0-9]{8}$ would be wrong: the anchors would bind only to the first and last branches, so a five-digit run inside longer text could still match.

The same unanchored form appears on many customs-code properties. Similar ones cover commodity codes (\d{2}|\d{4}|\d{6}|\d{8,10}) and railway station codes. All of them get the same wrapping, and this getter comment is updated to say "123" fails. Tests should accept "12", "12345" and "12345678". They should reject "123", "123456789", digits with surrounding text, and a trailing newline, in case $ is lenient about one.